In the reading details dialog, the GPS location field never shows the location text worked out for it, such as the "Only in the pro version" note. Separately, the emissivity picker has no 1.20 entry, and it sometimes opens one step below the current emissivity.

The details dialog builds a `window` string (falling back to `expModeOnly`), but nothing ever writes it to the `textGpsLocation` view before `ab.SetView(dialogView)`. So the field keeps its layout default. The fix is to set that TextView's Text to `window` right after the string is chosen. A test should check that the details screen shows "Only in the pro version" in `textGpsLocation`.

The emissivity picker builds its labels by stepping a double from 0.1 by 0.01 while it is `<= 1.20`. The rounding error builds up, so the last step goes just past 1.20 and that entry is lost. The picker then spans 0..109 and not 0..110. I'll loop over the integers 10 to 120 and divide by 100.0 for each label, so the count is exact. I still need to check that `MaxValue` follows the list length. The starting index has a similar problem. `(Emissivity - 0.1) * 100` can come out as something like 84.999…, and the int cast truncates it down a step. `Math.Round` fixes that. Tests should pin the range at 0..110, value 90 for 1.00, and check that picking 85 sends 0.95.